When the tool is run on a Java source file such as Hello.java, the compiled Hello.class should be passed on to ikvmc. Nothing currently checks that this handoff happens, so it could break without anyone noticing. A regression test is wanted.

The existing tests drive `Cdollar.call` and capture console output. None of them check what `Cdollar.main` does after compilation. I want a test that runs `main` on "Hello.java" with stub executables placed first on PATH. The test then asserts that the fake ikvmc was invoked with "Hello.class". I use stubs rather than the real javac and ikvmc so the test needs no real toolchain. The stubs directory probably has to hold an ikvmc script that appends its command line to ikvmc.log; I still need to confirm that it does. I build the stubs path relative to `AppContext.BaseDirectory` and restore PATH from the saved `path` afterwards.

The ikvmc call may finish after `main` returns, or the log may be written late by the child process. So I poll with `SpinWait.SpinUntil` for up to 5000 ms instead of reading the file once. Three caveats remain. The ":" separator assumes a Unix-style PATH. PATH is not restored if `main` throws. A stale ikvmc.log left by an earlier run could satisfy the check, so the log probably needs clearing before each run.